The NTP timestamp packing in the audio code needlessly routes the seconds and fraction values through a signed 64-bit cast before taking their bytes. This is confusing, and could fail under checked arithmetic. The wire bytes should come straight from the values, with identical output for valid timestamps.

Right now the method shifts the microsecond count left by 12 to get an NTP fraction. It then calls BitConverter.GetBytes on ntpSeconds and ntpFraction, each first cast to Int64. It keeps the first four bytes of each result with Utilities.Util.Subarray and reverses them into network order. The explicit Int64 cast does nothing for that result. Assuming both variables are already integer types, probably unsigned, the low four bytes are the same with or without the cast. What the cast does add is a signed intermediate that hides the real type. If the build uses checked arithmetic, it could also throw for an unsigned value above Int64's range. Calling the GetBytes overload that matches each variable's own type avoids both problems.

I'll only drop the casts. The byte slicing and reversal stay exactly as they are, so the packet layout does not change. I still need to check the declared types of ntpSeconds and ntpFraction so the overload resolves as I expect. If one turns out to be 32-bit, GetBytes returns only four bytes, and taking bytes 0 to 4 still works. A test should pack a known timestamp and compare the eight output bytes against the current result. It should also cover a seconds value with the top bit set, to confirm that no exception is thrown and the bytes don't change.